The locals in CalcByFirstSlotCost have names that say nothing: cost1, start2 and end2. Anyone reading the parking fee calculation has to work out from context that one holds the first matching tariff's hourly price and the other two hold the clipped overlap range. Rename them so their roles are plain. Billed amounts and log output must not change.

CalcByFirstSlotCost walks the slots and their tariff periods. For each period that overlaps the slot's from/upto window, it clips the overlap, takes off freeMin and adds the remaining hours to duration. On the first match (c == 0) it stores p.Price in cost1. It returns cost1 times Math.Ceiling(duration). The name cost1 suggests a computed cost, but it is really the price of the first matching tariff, so firstPrice says what it is. start2 and end2 are the overlap bounds after clipping to the window, so rangeStart and rangeEnd fit them, and they also match the existing "calc.range<Start, End>" log text.

This is a rename only. The conditions, the Math.Max(0, minutes - freeMin) clamp, the c == 0 check and the return formula stay exactly as they are, and the interpolated log messages keep the same wording and the same values. All the variables are locals, so nothing outside the method needs to change. The same kind of rename is being done across the namespace, for example callbac to callback and ri to isEntranceGate. No new test is needed, but an existing fee test, if there is one, should still give identical totals and log lines for overlapping and non-overlapping periods and for a freeMin larger than the overlap.